Some local names in the popup background styling code are hard to read. There are two-letter rect names like `br` and `sr`, a loop variable called `g`, and a graphics array with a stray "2" in its name. Other files have names that say the wrong thing about what they hold. We want clearer, accurate names so the UI and routing code is easier to follow. Behaviour must not change.

In PopupStyle, the method that builds a copy of the vanilla background works on two RectTransforms called `br` and `sr`. It checks whether the source stretches across its whole parent. Then it anchors the copy to fill the panel and copies the source offsets only when the source fills its parent. After that it collects the copy's Graphics into `background2Graphics`, turns off raycastTarget on each through a loop variable `g`, and passes the array to GraphicsMirror together with the source's graphics. The logic is fine. The names just make the reader work to tell the background from the source, and the "2" suggests a second background that doesn't exist.

I'm renaming them to `backgroundRect`, `sourceRect`, `backgroundGraphics` and `graphic`. I'm keeping the fullStretch check, the anchors and pivot, the include-inactive flag and the Initialize argument order exactly as they are. I'm not pulling this into a helper or restructuring anything. This is a rename pass, and it's easier to review if only names move. The same pass covers other files where a name is actively misleading. An `out var preview` really receives an is-return flag. A `rightMost` value is actually the column's bottom. A LayoutElement variable is called `labelRect`. The reported-without-mod entries are called `reporter`. `itemName` holds an item type.

These are all locals, so nothing outside their methods is affected. The risk is a mis-typed reference, and the compiler catches that. No new tests are needed. The popup background should still size and mirror as before, and a quick look at a popup in game is enough to confirm it.